When a waiting step receives its message, there is no point at which process code can react to the wait having finished. Also, a step that runs an asynchronous action does not start it again when reached a second time, for example inside a loop.

The waiting activity hands each received message to the Message handler. It then sets __ActivityPointer to Position and jumps past the waiting branch. Nothing runs once all messages are handled, so a process cannot clear state or log when a wait completes. I will call a WaitingFinished delegate, if one is set, after the message handlers and before the jump. That way it sees the state the handlers left. A null check keeps existing processes unchanged.

In the async step, the first call returns an Async interruption wrapping _runningTask. The second call rethrows any failure, but _runningTask stays set. When the step runs again, it probably sees a task already there and never starts the action. I will set _runningTask to null on the second call, before the rethrow, so a failing run also resets. Tests should run the step twice in a loop and check that the action starts twice, including after a failure. They should also check that the callback fires once per finished wait.